Several test files each carry their own way of waiting for text on the phone's screen and of logging in through the welcome page. One test class has private helpers with the password fixed to "pw". Another fixture types its demo login inline and polls with a helper of its own, and the start-up test spins inline too. The copies drift apart: their timeouts, their failure messages and what they wait for already differ. I want one shared way to wait for the screen and to log in, with any user and password, usable wherever a phone exists.

In this test class, LogIn(user) waits for "E-mail: [" and types the user with the password fixed to "pw". It then taps Login and waits for "[menu]". Shows(text) polls phone.Do("wait 0") with SpinWait.SpinUntil for up to 30000 ms. It fails with a message that names the missing text and dumps the last screen, and it returns that screen so callers can assert on it. Both helpers are private, so no other test can use them, and other tests have grown their own copies.

One fixture starts its phone in a field called app. It waits for the login fields with a bare SpinUntil that has no message, types demo and demo1234, and waits for "[menu]". Its Shows returns a Task built on an Until helper with a limit of 30. The start-up test spins inline for "E-mail: [" and passes only the screen as its failure message. So the same wait exists three times, with different failure messages and probably different polling. When a page fills in late, a failure in the fixture tells far less than one in this class does.

I will move both helpers out of this class into a shared static class as extension methods on Phone. This class has a phone field, the fixture has an app field, and the start-up test makes its own local Phone. A common base class would not fit a nested fixture or a one-off local, but an extension on Phone works anywhere a Phone exists. LogIn needs a password parameter because the demo fixture logs in with demo1234 while the tests here use "pw". Callers here become phone.LogIn("org", "pw"), phone.LogIn("dist", "pw") and so on, and every call to Shows becomes phone.Shows. Shows keeps returning the screen, because the reports test and the logout test assert on what comes back.

The comment on Shows should say why polling is needed. A page may still be filling in, either from the server or after a timer of its own, at the moment the phone's main thread falls quiet. The welcome page is the timer case: it shows the login page only after a moment. The old comment spoke only of the server. The LogIn comment should say that the login ends on the home page, which is what the wait for "[menu]" stands for.

Other places change along with this. The fixture's inline login becomes app.LogIn("demo", "demo1234"). Its Shows keeps its Task signature so its async callers stay as they are, but it now wraps the shared wait in Task.Run. The start-up test takes its screen from phone.Shows("E-mail: ["). After that, I need to check whether the fixture's Until helper has any other callers or can go. The new file also needs whatever usings SpinWait resolves through in this project, which I should confirm when it builds. One side effect: the start-up test and the fixture now fail with the fuller "the screen never showed" message instead of a bare screen or none at all. That is an improvement, not a regression.

Behaviour must not change. The existing tests are the check: profile edit, alert list, reports by organisation, logout and push token should all pass as before, and so should the fixture's demo login and the start-up screen test. Nothing new needs pinning down beyond this. LogIn still waits for the login page first, still types both fields, and still waits for the menu.